When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The first request may already have been applied on the server, so the retry can write the same update or statement twice. These write calls should report the timeout to the caller, as the other non-retried calls already do, and leave it to the caller to check what actually happened. Reconnecting should also not leave the previous channel open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then re-invoke com.AS_ApplyUpdates or com.EjecutarSQL with the same arguments. A WCF timeout only tells me the client stopped waiting. It doesn't tell me the server didn't finish. So for calls that change data, this blind retry can apply a delta twice or run a SQL statement twice. I'm dropping the retry in both places and throwing a COMException built from the exception type name plus Message, the same way the handler around line 207 already does. For EjecutarSQL I keep the "  " separator that its other error path probably uses. The comment at 207 says the ApplyUpdates timeout is retried, which stops being true, so I'm rewording it to compare only with AS_GetRecords. That call is a read, so its retry can stay.

Separately, the channel setup stores g_valueA/g_valueB and replaces com without doing anything to the old channel. AS_GetRecords still reconnects after a timeout, and that old channel may be faulted, so calling Close on it could itself throw. I'm calling Abort on it when com isn't null, cast to ICommunicationObject. The first setup has a null com, and the check covers that. For tests: a timeout in ApplyUpdates or EjecutarSQL should make exactly one service call and surface a COMException, and reconnecting should abort the previous channel rather than leave it open.